Several things feel wrong in career missions. Every destination point is visible from the start, so players can't tell which one comes next. After a win or a fail, the clock and the distance driven keep counting, so the result screen shows wrong numbers. In the rock-hauling mode the mission is won as soon as enough rocks land in the bed, without driving them anywhere. And when the player switches vehicles, the one left behind keeps rolling. Wanted: only the current destination shows, time and distance freeze when the mission ends, rock hauling is won by delivering the load, and a vehicle stops when the player leaves it.

When a non-freeride level loads, the else branch turns on `maplevel` but leaves every transform in `maplevel.DestinationPoints` in whatever state the scene saved. The summary of `DestinationReached` and `ShowDestination` shows each point in its turn, but nothing hides the later ones first, so they are all visible at once. I'll deactivate every destination point right after `maplevel` is turned on and let `ShowDestination` bring each one up as the mission reaches it. Doing this in one loop at load time is simpler than relying on each scene to be authored with the points switched off.

In the per-frame update, `distance_km` grows and `val_time` is rewritten every frame with no check on `win_or_fail`. The win panel is up by then, so the numbers keep changing under it. I'll put both updates behind `!win_or_fail`. The speed label, the minimap marker and the `engine_on` logic can keep running, because the car may still be moving and the map should follow it. A test should win a mission, wait a couple of seconds, and check that `val_time` still reads the time at the moment of the win.

For mode 1, the target switch returns `transported_rocks >= maplevel.rocks_to_transport`, so filling the bed ends the mission on the spot. That makes the route pointless. I'll take case 1 out of that switch. Instead, the final branch in `DestinationReached` will win mode 1 only when the last destination is touched by the right vehicle with enough rocks counted, the same way modes 3 and 4 need `loaded_pallets > 0`. Edge case: a player who reaches the last point short of rocks, then loads more, should not win until they touch that point again. The win only happens on contact. The test scene for mode 1 needs a proper second destination point instead of reusing `unload_point`. The test should show there is no win with too few rocks at the last point, no win when the last rock lands while parked there, and a win after leaving and touching the point again. I also need to update the doc comment on `DestinationReached` to describe mode 1.

In `ChangeVehicle`, the old vehicle gets zero input and `gas = 0`, but it keeps its momentum and coasts. I'll call `StopMe()` on the vehicle instead. I still need to check what it does exactly, but it is probably meant to bring the vehicle to rest. The existing test asserted `dumper.gas == 0`. It should now assert that the dumper's `vehicleSpeed_Km` is zero after the switch. It also needs a short wait after releasing gas, so the switch happens from a steady state.

The other tests should check that the next garbage bin is hidden until its turn, and that the cement unload point is hidden at the start.